In two of the printing routines, the final three-byte command is prepared in the send buffer but never sent to the printer. The trailing step of each print job therefore never reaches the device. Both routines should actually send it before they wait for the printer to stop being busy.

Right now both routines write 0x1B, 0x4A, 0 into m_SndBuffer and then go straight on. Nothing transmits those bytes, so the command is dead code. This is probably a zero-distance feed that makes the printer print what it has buffered. The busy-wait loop that follows runs while result is null or empty and polls PrinterIsBusy. The comment says the routine should return only once the busy bits clear, so the caller can feed or query right away. Without the command actually going out, that promise is weak.

The fix is to call RunCommand_MySndBuffer with a length of 3, the same false and 200 arguments, and out readLen, in both places. I assign the outcome to result. Because the wait loop's condition already checks String.IsNullOrEmpty(result), an error from the send skips polling and is returned, rather than hiding behind the busy check. I still need to confirm that result and readLen are in scope at both spots. A test should check that both paths put exactly those three bytes on the wire, and that a failed send surfaces its error without entering the loop.